The player HUD keeps its own copies of the revive hold time and the fog time limit, both written as 5 seconds. The combat code holds the real values. If a designer changes either duration in the combat code, the revive progress bar and the fog countdown will quietly disagree with the actual mechanics. The HUD should always reflect the combat values. While in this code, tidy the weapon dock and crosshair sections too: several variable names are misleading or misspelled, and one cast is repeated. None of this should change what players see today.

Right now the revive prompt computes its progress as reviveTimer divided by a literal 5f. The fog alert computes the time remaining as 5f minus fogTimer. Each has a comment noting that it assumes 5 seconds. PlayerCombat already defines REVIVE_TIME_REQUIRED and MAX_FOG_TIME, both 5.0f, but they are private, so the HUD cannot read them and carries its own copies. The values match today only by coincidence. If either constant changes, the bar fills at the wrong rate or the countdown shows the wrong number. I'll make both constants public on PlayerCombat and have the HUD divide by, and subtract from, those constants. The stale "assumes 5 seconds" comments then go away. I prefer this over passing the values through the HUD's inspector, because that would just add a third copy. Mathf.Clamp01 still guards the revive ratio, so nothing changes at the edges.

In the weapon dock, equippedWeapon.data is cast to WeaponData three separate times: as wdData for the fire-mode badge, as wdSkinUpdate for the skin icon, and as the wd that is already in scope. The loose-ammo branch uses wd.caliber, so wd is already available there. All three casts are the same `as` cast on the same object, so I'll use wd throughout. The null checks stay in place. Each use keeps its existing wd != null guard, so non-weapon items still skip the fire-mode badge and the skin lookup. The fire-mode fallback also stays unchanged: an index at or past allowedFireModes.Count resets to 0.

Several names mislead a reader. showLaser actually decides whether the "[ + ]" crosshair label is drawn. It becomes true for a laser when the player is not aiming down sights, and for a crosshair-enabled sight when they are. showCrosshair describes that result. runningLeftColW is really the fixed 210-wide weapon column, so I'll call it weaponColW. In the magazine tally, top is the fill ratio, so it becomes fillRatio. The band thresholds stay as they are: at or above 0.95, 0.65 and 0.35, then above zero, then empty. loseTotal and loseBundleCount are misspellings of "loose", and the label calls them boxes, so they become looseTotal and looseBoxCount. The RES label keeps its exact text.

The match report builds its struct with explicit (Unity.Collections.FixedString64Bytes) casts on callsign, operativeName and favoriteWeapon. I believe FixedString64Bytes converts implicitly from string, so those casts are just noise, and I'll drop them. The operativeName ternary goes along with this. Without the cast wrapper, it becomes a plain conditional expression that yields a string, which then converts implicitly. I should still check that these fields are really FixedString64Bytes and that none of the strings can go over the capacity. That limit applies with or without the explicit cast, so this change doesn't affect it.

Other code also needs a look. Making the two constants public changes PlayerCombat's surface. It is probably harmless, but I'll search for any other hardcoded 5-second revive or fog values elsewhere, such as in UI or audio cues, and point them at the same constants.

Most of this is behaviour-neutral, so a test should mainly confirm that nothing moved. With reviveTimer at 2.5, revive progress should be 0.5. With fogTimer at 1, the fog remaining should be MAX_FOG_TIME minus 1. A regression check should also prove that changing either constant changes the HUD value with it. Beyond that, the crosshair should appear only for a non-flashlight laser while not aiming, or a crosshair sight while aiming. A magazine holding 20 of 30 rounds should still count as high.